The start banner modal cannot drive its own entrance. Today every modal gets Attach, Show, Enter and InAnimationFinished back to back, so the enter is finished before any animation could play, and the banner cannot tell a plain open from one that takes over from a closing modal. The wanted outcome: when a modal comes in through a transition, Enter goes out first and the navigation waits until the content says its enter animation has ended, then Show and InAnimationFinished follow. A plain open gives just Attach, Show and InAnimationFinished. The navigation tests should pin both orders.

Right now SetStartEnterAnimationAllowed stores the done callback and calls AfterEnterAnimationFinished straight away. That method sends AtModalShow if the modal is visible, then AtModalEnter, then AtModalInAnimationFinished, all in one go. So the enter "hand-shake" is not really one: content that reacts to AtModalEnter by starting an animation, as GameStartModal does, is told the enter is over in the same call. Its own later call to AfterEnterAnimationFinished finishes nothing, and Show has already gone out before Enter. The tests encode this, expecting Attach, Show, Enter, InFinished in both the plain and the transition case.

I want AtModalEnter to be what starts the wait. When SetStartEnterAnimationAllowed runs for a node whose modal has not entered yet, it should only publish AtModalEnter and return. The content then calls AfterEnterAnimationFinished, which publishes Show (if visible) and InAnimationFinished and no longer publishes Enter. A plain enter probably reaches AfterEnterAnimationFinished directly, so it gets no Enter at all. I could keep AtModalEnter in AfterEnterAnimationFinished and add a separate "wait" flag, but then a plain enter would still send Enter after Show. GameStartModal needs to tell the two cases apart by the order Enter then Show, so dropping Enter from the plain path is the cleaner signal. A node with no modal still has to finish at once, or the transition would stall.

The cost is that every content listener must now end its own enter after AtModalEnter. If it does not, a transition never completes. The AlraVex content listener needs this call, and I should look for other IModalEventListener implementations that leave AtModalEnter empty. GameStartModal has to set a flag on Enter, start the countdown on Show when that flag is set, and otherwise run the IN animations itself on Show.

In the test file, the test Listener must call view.node.AfterEnterAnimationFinished() from AtModalEnter, the way real content will. The plain-open test then expects Attach, Show, InFinished. The transition test expects only Attach while the closing modal is still leaving, then Attach, Enter, Show, InFinished after the engine steps, with the old modal's slot empty. I'll rename that test and reword its summary so the Enter-before-Show order is what it names.